The levels that decide how much Solrato metadata goes into a compound file need renaming. The current names no longer say what each level writes. Application info should be tied to a level that clearly includes it, and compatibility info to the result-file level 12 tier, so callers can pick the right one. The written output should not change.

The writer always saves the file-handler info stream. It then compares the level with enum members, relying on their order. It returns early below OnlyFileHandlerInfo, which is an odd place to start writing application info, since the name says the level holds only handler info. It returns again below AllFileInformation before writing the compatibility key=value lines. The enum members are being renamed, probably elsewhere, so that the value that turns on application info becomes FileHandlerAndApplicationInfo, and the compatibility tier becomes ResultFileLevel12. Here I only point the two comparisons and the comment at the new names. The order-based checks stay as they are. The enum's ordering is unchanged, so the thresholds mean the same thing.

Other users of the enum still need a look and an update to the new names. A test should pin down which streams are written at each level. At the lowest level, only the handler info stream should appear. At FileHandlerAndApplicationInfo, the stream containing "SOLRATO.EXE 1.0" should be added. At ResultFileLevel12 and above, the compatibility stream should be written too.